When a Change Position move goes by speed toward the center of several target objects and has follow position turned on, the mover does not keep chasing that center once the targets move on. It should track the live center of all the targets until it arrives, as a single followed target already does.

Right now, when several targets are used, a temporary "_CenterObj" is created. Its CenterMoverComponent gets the target list and a duration of tmpTime + tmpTimeBetween * (list.Count - 1). The comment admits this only extrapolates linear target motion. In speed mode with followPosition, the move time isn't known ahead of time, so the center stops updating too soon. Later, when the node finishes or moves on, the else branch cleans up centerObj when it isn't target[0], which can pull the followed center away while the move still relies on it.

When move && useSpeed && followPosition holds, I'll give SetCenter float.MaxValue as the duration so the center keeps recomputing from its targets. In that case I'll also skip the cleanup branch. The list may be reused or cleared by the node after it finishes, so I'll pass a copy of target so the center keeps its own references. I still need to check what removes the center object once it is no longer needed. A test should step partway through the move, relocate both targets, and assert that the mover ends at the new midpoint.